The interop wrappers for the email client types (TokenProvider.Outlook, PageInfo, Proxy, SocksProxy, plus sibling SMTP and POP3 wrappers) are full of casts that do nothing. Ints are cast to int, bools to bool, string results to string, and zero returns are written as (nint)0. The noise hides the casts that do matter, such as the enum conversions, and tools flag it as redundant. Please clean up these entry points so only meaningful conversions remain. Behaviour must stay exactly the same: same arguments, same argument order, same zero handle on failure.

Every entry point in this wrapper follows the same shape. It unwraps the handle or converts the incoming arguments, calls the library member, and wraps the result. It catches PyInterruptContextException silently, and it sends any other exception to ExchangeHost.ReportException before returning a zero handle or nothing. Inside that shape, almost every argument carries an identity cast. The int parameters arg_0 to arg_3 are written as (int)arg_n. The I1-marshalled bool parameters are written as (bool)arg_n. Each GenericMarshaler.ToString(...) result is wrapped in (string). The failure returns in the PageInfo constructors and TokenProvider.Outlook.GetInstance are spelled (nint)0. None of these changes the type of the expression, so they only add clutter.

The cleanup removes exactly those identity casts and nothing else. The ints and bools already match the library parameter types, so dropping the cast cannot change which overload of the PageInfo or SocksProxy constructors gets picked. For the strings, I am relying on GenericMarshaler.ToString returning string. It probably does, since the SMTP wrapper already passes it without a cast. I will still confirm it, because if it returned object, removing the cast would fail to compile or change overload binding. A bare 0 converts implicitly to nint, so return 0 means the same thing as (nint)0 in both catch clauses of the PageInfo constructors and of TokenProvider.Outlook.GetInstance.

Some casts must stay, and keeping them is the point of the exercise. The (Aspose.Email.Clients.SocksVersion)arg_2 conversion turns the incoming value into the enum, and the SecurityOptions casts in the SMTP and POP3 wrappers do the same for their enum. These are real conversions, and they are easier to see once the surrounding noise is gone. The (Aspose.Email.Clients.PageInfo) and (Aspose.Email.Clients.Proxy) casts on ToObjInstance are real downcasts and stay too. The SocksProxy constructors already return default(nint) from their catch clauses. I am leaving that form alone rather than unifying it, since it is neither a cast nor wrong.

Argument order is where a careless edit could do damage. Several constructors take a string, then an int port, then one or two more strings, and the SMTP wrapper notes that the int and the SecurityOptions value can be swapped and still compile. So I keep every argument in its current position and touch only the cast tokens. The existing comments about ordering and the unchecked enum cast stay as they are.

The same cleanup belongs in the sibling wrappers that share this pattern. The other Clients file returns (nint)GenericMarshaler.FromNotNullInstance(...) and (nint)GenericMarshaler.FromObjInstance(...); that outer cast goes, assuming those methods already return nint, which I still need to check. The SMTP wrapper has (int) and (bool) casts on its constructor arguments. The POP3 wrapper has (String) around ToString and (IntPtr)0 returns. The remaining files of this kind need a look for the same patterns.

Nothing observable should change, so tests should pin down equivalence. PageInfo built through each ctor overload should report the same PageOffset, ItemsPerPage and LastPage values as before. Proxy and SocksProxy should keep Address, Port, Username and Password in the right slots. SocksProxy built with an explicit version should keep that version. A constructor that throws should still yield a zero handle, with the exception reported through ExchangeHost. A clean build with no new warnings also confirms that ToString's return type lets the string casts go.